The billing code refers to the same sheet entry types by inconsistent enum member names, such as AdjustmentBillingEntry, AdjustmentEntry and Adjustment for one concept. The build should agree on one consistent naming for these types so the billing module compiles and stays readable.

In the progress adjustment path of the detail billing screen, new progress bill sheets are picked out of the invoice's billing decisions by checking SheetEntryType.AdjustmentBillingEntry, and the same member is handed to ProgressAdjustmentEntryForm. Other billing files use Adjustment or AdjustmentEntry for that concept, and they switch to BillingAdjustment alongside this work. Those files also move Time, ProgressBill, Progress and FlatFeeEntry to TimeEntry, ProgressBilling and FlatFee. So this file has to follow, or it keeps naming a member that no longer matches.

I only rename here, in both the filter condition and the form argument. The logic stays the same: it is still a type check combined with IsNewProgressBill. AdjustmentNonBillingEntry stays as it is elsewhere. The approve-and-post path probably still needs a look. A compile of the whole solution is the main check. A test should confirm that new billing adjustments still reach the progress adjustment form.